The update-notification-preference tool doesn't line up with the regenerated ActivityExchange client. It calls DataRec_SetOwnSystemAtt_POSTAsync with argument names that no longer exist and a database target that is wrong for this master-database write. It needs to build again and send the preference write to the ActivityExchange target.

UpdateNotificationPreferenceTool currently passes currentUserTelbevexId, projectId and teamId to DataRec_SetOwnSystemAtt_POSTAsync, along with target DbTarget.CI. It also imports the AE.Shapes namespace. The regenerated client now uses the names untrusted_user_id, proj_id and teamTelbevex_id, which are the same query keys the new tool tests assert on. The sign-in test also expects the "ActivityExchange" DbTarget. So I rename the named arguments and switch the target to DbTarget.ActivityExchange. I keep named arguments rather than positional ones, because three int ids in a row are easy to swap silently. I drop the Shapes using. Sibling tools that I'm changing the same way no longer import it either.

The rest of the call stays as it is. That covers attId, the flags sent as their decimal string via ToString, the ThrowIfFaulted check, and returning true only after that check passes. Most of the other tools need the same rename. Each one needs a look for which target it should get, and the UDE ones go to V6. A test should pin the query keys and values, the DbTarget header, and that a value such as 5 is sent as "5".